The dice unlock notification calls ShowHideTween's Show and Hide with an `animate: false` argument. That parameter is being replaced by `instant: true`, so these calls need updating to keep the panel appearing and disappearing at once, with no tween, on both show and hide.

At the moment DiceUnlockNotification starts ShowDieCoroutine and shows its panel at once through ShowHideTween.Show(animate: false). When it is dismissed, it stops all coroutines and calls Hide(animate: false). A pending die therefore never pops in after the panel has gone. The ShowHideTween signature is probably changing elsewhere to take an `instant` flag, which is why the named `animate` argument has to go. The intent stays the same: the panel should snap, while only the die waits for ShowDieDelay.

I'll swap each `animate: false` for `instant: true`, because the meaning is inverted. Simply renaming the argument to `instant: false` would quietly bring the animation back. I'll leave the coroutine handling and the camera cleanup as they are. Other callers of ShowHideTween probably need the same inversion, so I should search for any remaining `animate:` uses. A test should check that the panel is fully visible on the first frame after Show and fully hidden right after Hide.